The licence library now reports a licence extension as ExtensionSuccess and a licence nearing its end date as ExpiredSoon, but the portal's LicenseManager still maps the old member names. The portal needs to follow the library so that extensions still reach callers as plain Success and near-expiry licences still show as ExpiringSoon, instead of failing to build or falling through to UnknownError.

ConvertCheckResult switches over LicenseMgrSharp.CheckResultType. It folds CheckUsed into Success, and anything not listed falls out of the switch to UnknownError. The status mapping turns LicenseMgrSharp.LicenseStatusType.ExpiringSoon into the portal's ExpiringSoon. The library's own tests now expect ExtensionSuccess when a licence of the same edition is extended, and ExpiredSoon for an end date close at hand. So the old case labels probably no longer compile. If they were simply dropped instead, an extension would land in UnknownError, which is wrong for callers.

I'll change the two case labels to the library's new names and leave the portal's enums alone. The portal's LicenseStatusType keeps ExpiringSoon, and its CheckResultType has no separate extension value, so nothing outside this file needs renaming on the portal side. The summary comment on ConvertCheckResult names the folded value, so it has to say ExtensionSuccess now. I should still look for any other place in the portal that uses the old library names. A test should show that ExtensionSuccess maps to Success and that ExpiredSoon maps to ExpiringSoon.